The functional safety configuration classes each spell out their XML namespace as a literal string, and the copies do not all agree across the editor. I want every persisted element to use one shared namespace definition, so saved files stay consistent and loadable.

Right now InputTestPulseConfiguration pairs ElementName "InputTestPulseConfiguration" with an XmlNamespace that is a hand-typed literal. The same literal is repeated in the reserved, external readback and several test-pulse configurations, and in RsiNameDataColumn. The document type export uses a different literal, and the column factory reads Namespaces.FunctionalSafetyXmlNamespace, so three sources compete. I'll point XmlNamespace at FunctionalSafetyNamespaceSchema.ParsableNamespaceName from the Common namespace, which means adding that using directive here and in each sibling class.

The doc comment warns that the element identity must stay unchanged for existing files to load. So before switching, I need to confirm that ParsableNamespaceName resolves to the exact namespace existing files were saved with. If it differs, old documents would stop resolving this element. It also has to be a compile-time const, because both the const field and the attribute argument require one. A test should load a file saved before this change and check that the element round-trips with the same qualified name.